Opening the event's top screen in the scene-building setup leaves the event manager without the pieces its windows use. These are the top's current-count and ranking labels, the rule's pages, the reward window's point and ranking tabs, the recipe materials and shortage notice in the draw result, and the gotten-reward icon with its labels. As a result, the event top, its rule paging, its reward tabs, the draw and the start reward cannot be exercised. The event manager should be wired like the other managers so that a test of the whole event flow can pass.

The static SceneTable setup already finds objects and attaches components: it loads building animation prefabs and adds FurnitureAnimation where one is missing. It does nothing for the EventManager's windows. The new test opens the event top, pages the rule forward and back, switches reward tabs, runs the gacha animation and opens the ranking. It expects things like "topCurrentLabel0", rulePageLabel reading "3/3" then "2/3", the point/ranking scrolls and filters toggling, and a getSpriteBase(Clone) with VolumeLabel and NameLabel. Those serialized fields are probably null today, so the manager likely throws and the log would contain "Exception".

I'll follow the existing helpers. Find locates the manager. Parts builds arrays of components from numbered children: one top label of each kind, and two each for the recipe material sprite, volume label and shortage sprite and label, matching the event recipe's two materials. Child finds the named holders, and Set fills each private field. Rule pages are three explicit children and reward objects are ordered point then ranking, because the test's filter and scroll assertion depends on that order. The get sprite is a template. It gets a UISprite plus UILabels on its VolumeLabel and NameLabel children and is then deactivated, so only clones are active and the template shows in the tree as inactive. The test's "(Clone)" name suggests the manager instantiates it.

Beyond this I need to check that the scene object names match the strings I use, and that Parts returns something ToArray can take. The test also edits the save so the event tutorial is done. It should pin the start reward (item_23, "x1", "Tomato stew"), the rule page bounds, the tab order, a draw result, two GetRank requests, and no exceptions in the log.